In the 数据库管理输出设置 window, typing a resolution that is not a whole number (for example "3.5", an empty box, or a number too large such as "99999999999") and pressing 保存 makes the click fail with an exception, even though the red 请输入正确的数字！ warning already tells the user what is wrong. Pressing 保存 with such text should simply show that red warning and save nothing. No message box should appear, and SCSZ.xml should stay as it was, so the user can correct the number and try again.

The save handler, simpleButton1_Click, starts by assigning int.Parse(textEdit1.Text) to SCSZ.SCFBL. With invalid text, int.Parse throws before any of the list building or writing below it runs. Nothing reaches the file, but only because an exception escapes the click handler, and that is not how a user should be told. CheckFBL already holds the rule: it returns true only for text that int.Parse accepts as an Int32. Its doc comment says it only toggles the warning label and never blocks saving, and that gap is the cause.

My fix is to call CheckFBL on the trimmed text at the top of the click handler. If it fails, I make labelControl2 visible and return before SCSZ is touched. I prefer this over wrapping int.Parse in a try/catch or switching to int.TryParse inline, because CheckFBL is the rule the warning label already follows, and reusing it keeps what is shown and what is blocked consistent. I set the label visible explicitly rather than trusting that it is already showing, since the text could have been changed without the check having run. Trimming is harmless here because int.Parse tolerates surrounding whitespace anyway. The doc comment on CheckFBL also has to change, since the function will now keep invalid text from being saved.

The test should start from the program's start with the shipped SCSZ.xml, open the form from the ribbon, put "3.5" in textEdit1 and invoke simpleButton1_Click. It should then pin three things: labelControl2 is visible, no dialog message was raised, and SCSZ.xml is byte-for-byte unchanged. The test must restore the file in a finally block so later tests see the shipped settings.